When a user picks an entry from one of the lookup combos on this form (project, currency, budget item, the second budget item, VAT treatment), the box can show a wrong caption instead of what was chosen, probably the name of the row type behind the list. The same happens on several other entry forms that use the same pattern. Each combo should show the same text for the chosen entry as its list shows. This matters to users checking what they picked before posting, and to automated tests that drive the forms by picking items by their visible text.

In each SelectionChangeCommitted handler the code first reads SelectedValue into the matching variable (C_Progetto, C_Valuta, C_Conto, C_ContoR, C_traiva). It then sets the combo's Text to SelectedItem.ToString. These combos probably have a DataSource with a DisplayMember set, so SelectedItem is a data row object, and ToString gives its type name rather than the displayed field. For DCProgetto, and for DCBItem when C_Conto is not empty, the text is overwritten straight after with a value from CaricaValore, so the bad caption only shows briefly or in the early-exit path. DCValute, DCBitem1 and DCTraiva keep it, and that is where the user sees the wrong caption.

The fix I want is the combo's own GetItemText applied to SelectedItem. It formats the item through DisplayMember and any formatting the control already uses, so it yields exactly the string in the drop-down list. It also still returns the plain string for unbound items. I could cast SelectedItem to a row view and read a named column, but that ties each handler to the column names of its query and breaks if a list is ever filled differently. Loading the text again from the database, as CaricaValore does, costs a round trip for something the control already knows.

On edge cases: every handler exits first when SelectedValue is Nothing, and DCTraiva has its own early-exit block, so the normal path always has an item. If SelectedItem were Nothing, GetItemText probably returns an empty string, where ToString would have thrown. The follow-up logic stays the same, because it depends on the variables and not on Text: the CaricaValore overwrites, the focus moves, and the VAT rate and quota fill for DCTraiva. The same one-line pattern appears in other forms (the IVA entry forms, the corrispettivi form, the VAT treatment picker, the account chooser), including the sezionale and payment combos. All of them get the same fix, so the behaviour is the same everywhere.

A test should pick an item the way a user does: find it by its GetItemText, set SelectedIndex, and raise OnSelectionChangeCommitted. Then it should assert that the combo's Text equals that visible text, above all for DCValute, DCBitem1 and DCTraiva, where nothing overwrites it, and that the bound variable holds the expected id.